The inbox handler still refers to the "no QR" value of the QR image format setting under its old name, which the shared settings type probably no longer has. Choosing "don't generate" (NoGenerar in LibUcfeSettings.config) must still suppress QR images in replies.

The handler checks AppConfig.Settings.QrImageFormat in two places. First, it decides whether to generate a QR image into field 51. That happens only when imprimirQr is set, the format is not the "off" value, the reply lacks 51 and has 61, and the message type is 300, 310, 330 or 340. Second, it strips field 0x33 (which is 51) from the reply whenever imprimirQr is false or the format is the "off" value. Both checks compare against QrImageFormat.NONE. The enum in the LibUcfeSettings library now probably calls that member NoGenerar. The settings file is read with XmlSerializer, which matches enum values by member name.

The fix is to compare against NoGenerar in both places, so generation and stripping agree on what "off" means. Adding an alias instead would leave two names in the config format. Other code that still uses NONE needs a look. A test should pin down two things. With NoGenerar, field 51 is removed even when the server supplied it. With a real format, 51 is added only for those four types when 61 is present.